The Administrativedocuments service's two lookups of document templates by dossier template country code have no integration coverage in the test suite. One lookup returns templates with their family and dossier names, and the other returns the plain template. Nothing checks that a country code returns only the templates linked to a dossier template of that country, that the family and dossier details arrive filled in, or that an unknown country code comes back with an empty result. I want a test against the real hosted service and database that holds this behaviour in place, so later changes cannot quietly break it.

The service exposes two operations keyed on a country code. The first is AdministrativeDocumentTemplateAndFamilyByAdministrativeDossierTemplateCountryCode, which returns rows carrying the document template code, the family name and the dossier template name. The second is AdministrativeDocumentTemplateByAdministrativeDossierTemplateCountryCode, which returns the template with its family id and country code. Both probably join AdministrativeDocumentTemplate to AdministrativeDossierTemplate on the dossier template reference and filter on CountryCode. I want one end-to-end test that calls both operations through the hosted service and reads their results.

I follow the pattern the neighbouring tests use. I get the "FenlalioCommunity" database, seed rows with REPLACE INTO so that reruns stay idempotent, start StandInWebHost with "033_AlneDexServicesCommunityHost", and call through an AdministrativedocumentsServiceClient over BasicHttpBinding. I do not use mocks, because the point is to exercise the real query and the data-contract mapping. I pick ids around 85201 and an unusual country code, H85B, so the seeded data cannot collide with existing rows and cannot pick up stray matches.

The seed data is what makes the filter observable. I create one dossier template with country H85B and one family. I add two document templates that share that family: 85201 is linked to the dossier, and 85202 has a NULL AdministrativeDossierTemplate. If the join or filter is loose, the orphan template leaks in, and Single() throws. Calling Single() on both results therefore checks exactly one match per operation. I fill the other template columns (DocumentType, CompanyType, TimeMeasurement) with fixed values, probably because those columns are required. For the unknown country H85Z, I assert that QueryResult itself is null, not an empty list. That is probably how these services report no results, but it is worth confirming against other tests in the file before relying on it.

For cleanup, I delete the seeded rows inside the using block right after the calls and before the assertions. That way a failed assertion does not leave data behind. The order is children first: templates, then family, then dossier, to respect foreign keys. An exception during the calls themselves would still skip the cleanup. That is acceptable because REPLACE INTO makes the next run start clean anyway.

The assertions join the fields of interest into one string per operation. A failure then shows all values at once. The first checks the code, the family name and the dossier name from the family-aware call. The second checks the code, the family id and the country code from the plain call. The third confirms that the unknown country produces a null result. No production code needs to change. This is purely a new test alongside the existing ones.